In the stiffness-method design, the layout is accepted even when the stiffness Tmax computed afterwards is larger than a layer's allowable strength or its connection capacity. Those overstressed layers are then reported as fine. The pullout and connection checks also use a demand that is not the stiffness Tmax. On top of that, the wall-level pullout factor of safety is never reduced to the lowest layer value. The design should only be accepted when every primary layer carries its stiffness Tmax, the checks should use that same demand, and the reported pullout factor should be the governing layer's.

Right now the stiffness path runs SetSlidingLength and SetGeogridLayout once. It then sets Sv on every layer through GetReinforcingSv, computes the earth pressure and stiffness terms (Kavh, Ka, Kabh, Sglobal, Ff, PHIfs, Ji, local S, PHIg, PHIfb, PHIlocal, PHIc, zb), and finally calls GetDtmax and GetTmax. Nothing reads Tmax after that. The layout is fixed before the stiffness demand exists, so a layer whose stiffness Tmax exceeds TAllow or Conn goes through unnoticed.

The cause is ordering. The stiffness Tmax depends on global quantities such as Sglobal and PHIg, and those depend on where every layer sits. So it can only be known once the whole layout is placed. I can't fix one layer in place the way TestLayer handles a failing primary layer, because moving one layer changes the global terms for all of them. Instead I'll wrap the layout and the full stiffness computation in a loop. After GetTmax, I check whether every non-intermediate layer has Tmax strictly below the smaller of TAllow and Conn. If any layer fails, I reduce WMaxSpacing by one blockHeight and place all the layers again. This is the same "one course closer" step TestLayer uses, applied to the whole layout. The Sv assignment has to stay inside the loop ahead of the stiffness terms, because GetSLocal, GetSLocalAvg and GetPHILocal divide by it, and a new layout changes it.

The loop needs exits that can't be overridden. If GlobalVar.Preferences.FixedReinforcingSpacing is on, the user has pinned the spacing, so I break after the first pass. If WMaxSpacing is already at or below blockHeight (using LTE, which is probably the tolerant comparison helper), it can't shrink further, so I stop rather than spin. Intermediate layers are left out of the test, matching how the wall-level minimum searches skip them. An empty reinforcing list makes TrueForAll return true, so the loop ends, and the existing empty-list guard after it still catches that case.

GetTmax computes Tmax and scales it by 1000. Right after that, I'll set Tmax_po and Tmax_cn to the same value, so the pullout and connection checks use the stiffness demand rather than whatever was there before. In the summary routine, OFoS.SlidingRein and OFoS.ConnPeak are reset to the 1000 sentinel, but Pullout is not, and the loop never lowers it. I'll add the reset and then take the minimum of Pullout / Tmax_po over non-intermediate layers. The other analysis classes have the same sentinel block and need the same reset and minimum search, so that every method reports the pullout factor the same way. There is a division by Tmax_po, so a zero demand would give an infinite ratio. That ratio simply never becomes the minimum, which seems acceptable, but it is worth keeping in mind.

Tests should pin down two things. First, after a stiffness layout with a low Ltds on the first grid, every layer's Tmax lies between 1 and TAllow, and Tmax_po and Tmax_cn both equal Tmax. The scenario should be one where the widest spacing overstresses the middle layers, so the loop actually has to tighten the spacing. Second, the existing design-check helper should assert that fos.Pullout equals the smallest layer Pullout / Tmax_po, within a small tolerance.

I'm not changing how SetGeogridLayout places layers, only how often it runs and with what WMaxSpacing. Each pass redoes the full stiffness computation, which costs a little, but the spacing only decreases, so the number of passes is bounded.